In the credit center, when the installment due dates are worked out for a payment method, the grace period is always taken as 6. It ignores the grace period set on that payment method. The dates shown to the user need to follow each payment method's own configured grace period, so the schedule matches what was set up.

Right now this method fills an args object from formaPagamento (Mensal, UsaMaxParcelas, and others) and calls ContaReceberDocumentoParcelaBusiness.GetDatas with DateTime.Now, dataPrimeiroVencimento, null and a literal 6 as the last argument. It then loops over the returned dates to build the meses string. That last parameter is the grace period (carência), so every payment method gets the same fixed value no matter how it is configured. The payment method entity already carries a Carencia property, so the fix is to pass formaPagamento.Carencia in place of the 6. That is better than adding a carência field to args, because GetDatas already takes it as an argument.

Two things still need checking. Carencia's type has to match the parameter; if it is nullable, I need a default. I also need to confirm what GetDatas does with a grace period of zero. A test should check that payment methods with different Carencia values give correspondingly shifted due dates, and that zero works.